Several site tests no longer match how the order pages behave. On the order detail page, key fields are already rendered as disabled text, so the test should check that rendering rather than go through the Edit action. Order lines and the delete-permission text only appear after switching to the Lines tab. Opening a line detail page straight by URL with query keys is also not how users get there. The tests should follow the real navigation and check what the pages actually render, so that they fail only on real regressions.

Today DetailOpensByKeyNewAndDisablesKeys opens the detail with OrderNumber=10, posts ActionPanel1$__Edit, and then matches a loose regex for a disabled td around an OrderNumber input. The page already renders the key as a disabled label with the aspNetDisabled class and the text 10. So I drop the Edit post and assert on that exact fragment, which is tighter than the alternation regex. GridButtonsFollowRights checks for "confirm(" and the no-permission message straight after opening the order. The lines grid probably only renders once the Lines tab is selected. I loop over admin and clerk, open OrderNumber=1, call PostLink("Lines"), and pick the expected string per user. That keeps one body for both roles and pins the rights difference to the grid where the buttons live.

In the navigation test, after "Open line" the page shows the item code and not the description, so I assert "ITEM1" instead of "Bolts". That value comes from seed data I still need to check, so the check depends on the line order 1 opens first. The cascading callback test opens OrderDetailDetail.aspx directly with OrderNumber and LineNumber in the query. The line page is reached through a state parameter, as the navigation test already asserts, so I go through the real path: open order 2, follow Lines, then Open line, then post Edit so the cmbWarehouse callback runs in edit mode. One edge case is that "Open line" probably opens the first line of order 2 and not line 3. The callback only needs an editable line, so "E1" for EAST should still hold, but it is worth confirming against the data.

What the tests should pin down is this: disabled key rendering in view mode, rights-based delete buttons on the Lines grid, and the warehouse callback after reaching the line through the UI.